When deciding whether an already-filed document matches an incoming mail item, the receive-date check wrongly treats dates minutes apart, or any document dated after the mail, as a match. Only documents whose receive date lies within 5 seconds of the mail's, in either direction, should count as matches.

The matching code subtracts the stored document's receive date (read through GetAttributeByID with nReceiveDateFieldMapping) from objMailItem.ReceiveDate and tests objTimeDiff.Seconds < 5. Seconds is only the seconds component of the TimeSpan, not the whole gap. A gap of 2 minutes 3 seconds reads as 3 and passes. Any negative gap, where the document is newer than the mail, passes as well, since the component is then zero or negative. So unrelated documents can end up in objRemalingInDocList.

I'll compare the absolute value of TotalSeconds against 5. That covers the whole interval, and clock skew in either direction is treated the same way. Adding a Duration() call would also work, but Math.Abs on TotalSeconds reads clearly. The bound stays strictly below 5. A test should pin a 2 min 3 s gap as not matching, a −3 s gap as matching, a −10 s gap as not matching, and exactly 5 s as not matching.